Closing the UI size/layout settings panel always sets the game's time scale to 1. This unfreezes a game that was already paused or frozen when the panel opened, for example by a tutorial behind the menu. Closing should return time to whatever it was before the panel opened.

Today the open path in UISizeSettingsController calls SlowMoManager.PauseSlowMotion and then forces Time.timeScale to 0. Close hard-codes Time.timeScale = 1 before calling SlowMoManager.ResumeSlowMotionIfNeeded. That assumes the game was running at normal speed when the panel opened. When something else has already frozen time, such as a tutorial behind the settings menu, closing the panel silently resumes the game. I'll store Time.timeScale in a field just before zeroing it and restore that value in Close. Slow motion is already paused and resumed through SlowMoManager, so the saved value should be whatever scale remains once slow motion is paused. The slow-motion resume then runs after the restore, as it does now.

The settings screen test currently expects 1 after LayoutSaveButton closes the panel. Its own scenario has time frozen beforehand, so it should now expect 0. Later steps in that test rely on normal time, so the test must reset Time.timeScale to 1 itself before starting slow motion. The test should pin down that Close restores the pre-open value, here 0, and not a fixed 1.